Under Mono, the operations journal grid ignores the journal font. Its cells and column headers keep the default font, both when the window opens and after the user picks a new journal font in the appearance settings. On Windows the grid follows the chosen font. The journal should show the chosen font in its cells and headers on every platform, and it should update as soon as the font is changed.

Right now the journal window sets the journal font only as the grid's Font. This happens in ПрименитьОформление, which also sets the form's own Font and refits the search panel. At creation, where the grid's size and autosize modes are configured, no font is set at all. On .NET the cells inherit that font. Mono apparently resolves a cell's font from DefaultCellStyle and ColumnHeadersDefaultCellStyle rather than from the control's Font, so our setting never reaches the cells. I'll set both style fonts to My.Settings.ШрифтЖурнала in two places. The first is the creation block, so a freshly opened journal is correct. The second is ПрименитьОформление, so a font change made while the window is open takes effect. I'll keep setting the grid's Font too, because Windows still relies on it. The null check on _журналОперацийDataGridView stays, and it now wraps all three assignments.

The test should open the journal with a known font, for example DejaVu Sans 14. It should read the first cell's InheritedStyle.Font and check both the name and the size, since that value is what Mono actually draws with. Then it should change the font through the appearance dialog and check that the same cell reports the new font and size.